Asking for the settings screen's download center section opens the licence page, because the screen has no download center page. A user who follows an update notice cannot see the running and available versions, start the update, or restart once it is installed.

Today ShowSettingsCommandHandler builds a GruntSettingsVM from the requested mode, defaulting to License, and a LicenseVM over the application state manager. The screen's only page is the licence page, so a DownloadCenter request lands on the licence page as well. The fix is a download center view model that reads the version part of the application state, meaning the current version and any update that is available, downloading, installing or installed. It exposes check, update and restart commands. The handler hands it to GruntSettingsVM next to the licence model.

The restart has to go through the command system, so the handler passes ctx.Commands along with _applicationStateManager. That is better than giving the page a restart callback. GruntSettingsVM now needs the extra constructor argument and has to dispose the new page's subscription too. A test should open the download center from an update-available state and check the state, the availability flag and the version text. It should confirm that Update calls UpdateVersion, and that Restart only becomes executable once the state is Updated.